Setting time through the service only works for the reader's clock (PeriTime). A request to set the host computer's clock (SysTime) is not honoured: the service's own comment says it does not set the host clock. Integrators who sync a kiosk or POS computer through the same command have no way to do it. The service should set the local system clock when SysTime is requested. When the clock cannot be set, whether the call is refused or the platform has no such facility, it should answer with an error status rather than fail silently.

Today SetInfo parses the requested time and then switches on the info id. Only the PeriTime case does real work: it calls CardReader.SetReaderTime and returns Peripheral_Comm_Problem_FF00 if the reader is not ready or the call returns a negative value. Any other id, SysTime included, falls to the default branch. The doc comment states outright that the host clock is not set. The fix is a new Info_SysTime case that sets the computer's local clock from the same parsed NewTime.

.NET has no managed API for setting the system clock, so I'll P/Invoke kernel32's SetLocalTime with a sequential SYSTEMTIME struct. I'm choosing SetLocalTime over SetSystemTime because the requested time is probably local wall-clock time, matching what the reader receives, and SetSystemTime would expect UTC. I fill year, month, day, hour, minute and second and leave milliseconds and day-of-week at zero; day-of-week is probably ignored when setting the clock. There are two ways this can fail. If the call returns false, typically because the process lacks the privilege to change the time, I'll answer Fatal_Error_FFFF. If kernel32 isn't there at all (not Windows), the P/Invoke throws, so I catch the exception, log it through WriteLog and return the same status. I'll update the doc comment to cover both clocks.

A test can't safely change a test machine's clock, so the most it should pin down is that SysTime no longer lands in the default branch. If the call fails in the test environment, the response should be FFFF rather than a success. The existing PeriTime behaviour should stay as it is.